When a season is reloaded during its post-season, for example after the app restarts, the post-season bracket is not rebuilt from the server's seeds and the games already played. The reloaded season should resume its post-season with the same matchups and the current round open.

Today, once SeasonLoadScene's OnLoaded has its records, it applies the next round for a pennant race. If the post-season is valid instead, it calls seasonMgr.ApplyPostSeason locally. Either way it then marks the season Playing and switches to SeasonMain. For a post-season, the local ApplyPostSeason probably cannot reproduce the bracket the server holds. After a restart, the first matchup's teams can differ from what was played, or the current round may not be set up. The server has the seeds and finished games, so it should be the source of the bracket.

So in the post-season branch I send R_SEASON_POSTSEASON_INFO and return early. The response handler has to rebuild the bracket, open this round, set Playing and change to SeasonMain. That handler still needs a look. The pennant-race path keeps its current behaviour. A test should finish the regular season, record the first PostSeason_C matchup, and reload from the main menu. It should then check that the series type is PostSeason_C, that the same two teams meet in match 1, and that exactly one round match is playing.